The tank respawn test ends by reading ExtraTime from PlayerPrefs and expecting 0. That final read says nothing about whether the game wrote ExtraTime = 1 along the way. The test should confirm that exactly one such write happens during the respawn sequence.

Right now the test checks that tankvalue and ExtraTime both start at 0. It then sets tankvalue to 1 and steps through time, checking RespawnButton and lastChance. At the end it asserts that GetInt("ExtraTime") is 0. That only captures the final stored value. If the code grants ExtraTime = 1 and later resets it, the test still passes. It also passes if ExtraTime is never written at all. What I care about is the transient write.

PlayerLoop.lines looks like a log of pref writes, and each entry probably ends in something like "pref ExtraTime = 1". I clear that log right before setting tankvalue, so setup writes and earlier activity don't leak into the check. At the end I replace the value check with Assert.Single on lines ending in "pref ExtraTime = 1". That pins down that the write happens exactly once, not zero times and not repeatedly. I should confirm that the exact log format matches that suffix.